The main form acts on any window message whose WParam happens to equal one of its two request values. When that happens it opens a new entry page or jumps to the front by accident, when it should react only to its registered hotkeys. Also, when saved settings have the default task view style turned off, no task view is created. The form then fails while loading the money data. Settings written by a program with more task view styles should still open normally with the default view.

Right now WndProc calls base.WndProc and then switches on m.WParam for every message, with no check of m.Msg. Any message whose WParam equals NEW_ACCOUNT_PAGE or SHOW_MAIN_FORM triggers the action. These requests come from the hotkeys registered in the constructor, and those arrive as WM_HOTKEY with the hotkey id in WParam. So I keep base.WndProc running first, then return early unless the message is WM_HOTKEY (0x0312). I am not filtering on a custom message id, because the senders are the registered hotkeys. Probably the ids passed to the hotkey registration equal these two constants, but I'll confirm that in the constructor.

The task view branch creates gtdView only when configGtd.DefaultStyle is true. The existing comment says InitMoney throws on gtdView.Visible otherwise. The default view is the only style this program has, so when the flag is false I set it back to true and then create the view. I don't just null-guard InitMoney, because the task view jobs need gtdView too. The AceGtd doc comment needs updating to match. A test should load config, force Gtd.DefaultStyle to false, reopen the file and confirm that the login and main form come up without a throw.